When one queued action in the background message pump throws, the worker thread dies. Every action queued after it never runs, and anyone waiting for the queue to drain can hang. A failing action should not stop the actions behind it from running.

The worker loop in BackgroundMessagePump walks GetActions(). For each action it resets _doingNothing and calls the action directly. Its own comment admits that an exception ends the loop and the worker thread. Once that happens, _doingNothing is never set again, so BlockUntilEmpty probably waits forever, and later AddWork calls queue work that nothing consumes. One bad write is enough to take down the whole pump.

The fix I want is to wrap each action() call in a try/catch and keep looping. Restarting the thread from outside is the alternative, but that is more moving parts for the same result. Catching per action keeps ordering intact and still lets _doingNothing be set once the queue empties. The exception is swallowed for now, and whether it should be logged somewhere still needs a look. In the test I queue a throwing action and then a flag-setting one. I assert that BlockUntilEmpty returns within a timeout, run on a Task so a hang fails the test instead of stalling it, and that the second action actually ran.